When the clubhouse info request fails, the command still goes on after exiting. It reads the response result and builds the info panel, and it starts listening for clicks. A failed fetch should end the command cleanly, with no panel and no stale or missing data read.

Right now GetClubhouseData runs the request through erc.RunAndWait, destroys erc, and calls Exit() when the result is not Success. Exit does not stop the running coroutine, so execution falls through and clubhouseData is assigned from clubhouseDataRequest.response.result even on failure. The caller, GetClubInfo, then always calls CreatePanel and starts ListenForClick. The existing comments say this outright. On a failed request the response may be empty or invalid, so reading it could throw. Building UI for a command that has already exited is wrong either way.

I want a yield break straight after Exit in GetClubhouseData. In GetClubInfo I'll check whether clubhouseData is null after the wait and bail out, rather than adding a separate success flag. This probably relies on clubhouseData starting out null, which still needs a look. It also assumes a successful response never yields a null result; otherwise the panel would just be skipped. A test should pin down that a failed request calls Exit, never calls CreatePanel, and never starts ListenForClick. It should also pin down that a successful request still builds the panel.